When the proxy check tests an HTTP or HTTPS proxy against a plain http:// site, it counts any HTTP answer as a working connection. That includes an error the proxy itself returns, for example a 500 because the target could not be reached. The HTTP test should fail in that case and report the proxy's status line. A check that passes while no page can load gives users false confidence.

Today the probe opens a tunnel with asProxy set when the URL is plain http and the upstream is not SOCKS5. That request goes to the proxy as a proxy request, not through CONNECT. The probe reads the first 12 bytes and requires them to start with "HTTP/". It passes the status code to ThrowIfLoginRefused, and for every other code it returns true. A refused CONNECT already fails the probe, but in proxy mode the proxy's own failure arrives as an ordinary HTTP response, so a 500 from the proxy still counts as success. My fix keeps the login check first, so 407 handling stays the same. After it, any parsed code of 400 or more throws a ProxyException reading "The proxy refused: " followed by the status text. To get the reason phrase I read the rest of the head and keep the part up to the first carriage return, which means ReadHeadAsync must become internal. The non-proxy path is not touched.

For the test I point FENLETRA_PROBE_HTTP at a free, closed local port, so tinyproxy answers with its own 500. The vault-login test should then still show reachable and authOk as true, with http false. The error should start with "HTTP test: The proxy refused: 500".